In the calculation handler, the local variable that holds the parsed light wavelength is named `lamdaOfLight`, which is misspelled and awkward to read. Rename it to a clear, correctly spelled name so the code is easier to follow. The behaviour of the calculation must stay exactly the same.

Right now the handler declares `lamdaOfLight` with a default of 0. It sets it from `TBLightLamda.Text` through `double.Parse` with `CultureInfo.InvariantCulture` only when the text box is not empty. Then it hands the value to `NewPropertyCalc.lightlamda`. The name misspells "lambda" and says nothing more than "wavelength" would, so I am renaming the local to `wavelength`. It is local to this block, so the rename touches only its declaration, the parse assignment and the hand-off. Nothing outside the method refers to it.

I am leaving `TBLightLamda` and the `lightlamda` field alone. Those names probably have more references elsewhere, such as the designer file and the property-calculation class, and renaming them widens the change well beyond a local cleanup. The empty-text default of 0, the trailing-space tolerance for the presets and the invariant-culture parsing all stay as they are. Any existing test of the user-defined and preset wavelength paths should pass unchanged, because nothing here changes what is computed.